Under Mono, the formulas list in the parameters window crashes the application when it is empty. Hovering over it or moving the mouse off it throws while the code measures row height. The same happens with the super-formula and pattern lists in the editing window. Hover-to-expand and shrink-on-leave should behave the same whether or not a list has items, on both .NET and Mono.

The hover handler on LBFormulas multiplies Items.Count by GetItemHeight(0) to decide whether to stretch the list down to the bottom edge of CBPlanoFormula. The leave handler divides ClientSize.Height by GetItemHeight(0) to get the number of visible rows, and from that the TopIndex of the last page. GetItemHeight takes an item index. Under Mono it throws when the list is empty, because index 0 does not exist. On .NET it apparently returns a height anyway, which is why the bug only shows up on Mono. I could wrap each call in an Items.Count > 0 check. But the leave handler still needs a row height to work out Visibles and UltimoIndice, and these lists are fixed-height, so the ItemHeight property gives the same number without needing an index. Switching to ItemHeight is the smaller change and keeps the arithmetic the same. I'll add a short comment so nobody puts GetItemHeight(0) back.

With an empty list, the hover test becomes 0 > height, which is false, so the list doesn't grow. In the leave handler, UltimoIndice goes negative, and I still need to check that the scroll logic that follows handles a negative value safely. FRMEdicion has the same pattern in LBSuperFormulas and LBPatrones, so those four calls get the same fix. A test should hover over and leave each empty list under Mono without an exception, and check that the expand and scroll behaviour is unchanged when the lists are populated.